The BLE power-light view model still disables the control icons through a static helper on MainWifiController. That helper is moving to the main page, so these calls need to follow it. Otherwise the app no longer builds, and a switched-off device would stop greying out its controls.

Today, when the BLE characteristic reports "0" and the current PowerLightIcon is not already an off or "FF" state, this view model sets the icon and calls MainWifiController.IconsDisabled(). updatePowerLightIcon does the same in its "0" case and then sets the Wifi list's Characteristic1.PowerLightIcon to "ic_power_switch_off". MainWifiController is being split up. Loading start and stop move to LoadingController, and page-level UI actions such as ActualiseBleWifiIcon and AllowOneWrite are reached through MainWifiController.MainPage. IconsDisabled probably belongs with those page actions, so both call sites become MainWifiController.MainPage.IconsDisabled().

The condition checks and the icon assignments stay as they are. Only the target of the call changes. The Wifi power-light view model made the same call and already has the same edit. I still need to check that MainPage is always set before a BLE characteristic update can arrive. A test should confirm that a "0" notification still disables the icons and sets the Wifi icon to the off state.